On the news list, when a later page of results comes back empty or fails while scrolling, the screen swaps to the "no items" view even though news is already listed. Already-loaded news should stay visible, and the empty view should show only when nothing is listed at all.

When a page request fails or returns nothing, the else branch sets IsHasItem to false on the main thread and derives IsVisibleStack from it. That branch runs for every page, not just the first. So reaching the end of paging, or a transient failure, hides a list that still holds items. I set IsHasItem to ListNews.Count > 0 there instead. With items present, the list stays and refreshing just stops; with an empty list, the empty view shows as before. Checking the collection is simpler than tracking a page index or relying on isFirstItem, and it is the real condition that matters.

The refresh path is also involved. It clears ListNews and resets isFirstItem, but it leaves the flags from a previous empty result in place. So I reset IsHasItem to true and IsVisibleStack to its inverse before calling RequestData, so the list area shows during the reload. A test should check three cases: an empty page after loaded items keeps the items visible, an empty first load shows the empty view, and a refresh after an empty state hides the empty view until the result arrives.